Several applets repeat the same few lines to load the components of a type whose column holds a value. The copies drift apart in small ways and clutter the code. I want one shared way to do this lookup, with the component-type codes that are collected staying correct.

Today AddCodes builds a ComponentCollection from the type of NewComponent(moniker). It adds one IDOperativeByCommonID, with "AssetManagement.FleetMgmt" and "." + column, to a DBOperativeCollection, loads it, and puts each component's m_COMPTYPE value into the set. The same build-and-load boilerplate shows up in the create-inspection applet, the observation history, the safety message grid and the duplicate-ID check. Each copy differs a little in module name and column prefix. A shared static helper that takes a type, a column and a value and returns the loaded collection removes that drift. A static helper fits better than an applet extension, because some callers pass a plain type and no applet state is needed.

One point needs a look. The helper passes "AssetManagement" rather than "AssetManagement.FleetMgmt" as the module. I have to check that column lookup for fleet components still resolves under that name. The Load result was already ignored here, and that stays so. A test should check three things for a known key: the codes match what was collected before, the set stays empty when nothing matches, and repeated codes collapse in the set.